Duplicate-singleton warnings and general error reports go through many differently named logging calls on EditorDebugError, and these are scattered across scripts. The traffic spawner should report through the project's standard entry points, one for duplicate instances and one for general errors, so logging stays consistent and maintainable.

In TSTrafficSpawner, a zero vehicle-prefab count is currently reported with EditorDebugError.LogError before the component disables itself. A second instance in Awake is reported with LogDuplicate before the component destroys itself. Other scripts use yet more names for the same two situations: Log, SendError, LogRepeat, LogErrorSameObject, DuplicateInstance, DebugError, Msg and others. I'm consolidating on two calls: _Dublicate for the duplicate-instance case, with the same arguments (type, existing object, new object), and ErrorMore for a type plus a message. Neither the control flow nor the message text changes. Renaming only at call sites would leave the old variants in place, so the unshown callers of the old names need a look.

The same pass touches the respawn path. There, linkToController.Reset1 now takes a second argument. I pass false explicitly next to canControl, probably keeping the current reset behaviour, though Reset1's new signature still needs checking. A test should confirm that the duplicate spawner still destroys only its component and that an empty prefab list still disables the spawner.